Each time a frame thumbnail repaints, it leaks GDI resources. The selection and bookmark markers, the comment text, and the old picture-box image are never released. When many frames are on screen, or the user scrolls, resizes or zooms over and over, GDI handles and memory keep growing. Redrawing should release everything it creates or replaces.

The thumbnail redraw makes a fresh Bitmap `b` and paints into it through `g`. For the green select mark and the dark-red bookmark mark it passes an inline `new SolidBrush(cl)` straight to `FillRectangle`, so nothing ever disposes those brushes. When the comment is shown, the font `ft`, the brush `br` and the StringFormat `sf` are also left for the finalizer. `g` itself is disposed. Then `PBImage.Image = b` replaces the previous bitmap without disposing it, so every repaint leaves one full-size bitmap waiting for the GC. In a thumbnail strip with frequent redraws, that adds up fast.

I'll wrap the two marker brushes in `using`. For the comment block I'll dispose `br`, `ft` and `sf` right after `DrawString`. I'm keeping the existing variable style there instead of restructuring it. For the image, I'll hold the old `PBImage.Image` in a local, assign the new bitmap, and only then dispose the old one if it isn't null. Doing it in that order means the picture box never points at a disposed image. The first paint, with no previous image, must still work. A test should redraw repeatedly, for example by changing zoom or columns, and confirm it doesn't throw and the shown image is the newest one.